The main page's "去打工" (go to work) button and the work scene's "回店裡" (back to shop) button have their behaviour written as inline lambdas in the scene-building code. Their behaviour should live on the scene's own controls, as the story button's already does, so it is easier to find and maintain. Players should notice no difference.

Right now the main scene builder gives WorkButton a lambda. It finds the BGMControl, switches to BGM_05, and calls FadeOut on the fade object that Fade(canvas, "Work") returned. The story button already calls mainPage.ClickStory, so the work button is the odd one out. I'll give MainPageControl a public ClickWork that sets BGM_05 and then calls ChangeScene(3). ChangeScene is the page's existing path: it sets the SenceFadeEffect's SceneName from Scene_Arr and fades out. Once the fade's return value is no longer used, the builder can drop the local. The music still switches before the fade, as it does now.

The risk is the index. ChangeScene overwrites the "Work" name given at build time with Scene_Arr[3], so I need to confirm that entry is the Work scene. The work scene's BackButton gets the same treatment: the save, music and fade steps move into a BackMain method on WorkTimeDataControl. A test should check that pressing WorkButton plays BGM_05 and fades into Work.